The frequency axis label on the gain plot and the frequency column header in the gain table each keep their own copy of the unit names. Both should take the frequency unit from one shared source, so the two always agree with each other and with the rest of the app.

Right now the plot builds xName from a local array, { "f [Hz]", "", "", "f [kHz]", … "f [GHz]" }. It indexes that array with CSPlotFile.FreqUnit clamped to 0..9. The table's Rows() has a second copy of the same array, holding just the unit names. Any FreqUnit from 0 to 9 that is not a multiple of three gives an empty string. Keeping two copies of this mapping is the real issue, because a change to one can drift from the other. I'll look up the name in Units.FrequencyUnits with TryGetValue in both places. I'll then build "f [" + unit + "]" myself so the bracket format lives in the caller. I prefer this to moving the array into a shared constant because it reuses the project's shared unit mapping. That mapping probably already serves other views, but its exact contents still need a check. While I'm here, the doc comment on Values also needs correcting: MAG is not left out, it is float.MaxValue where it does not exist.

For edge cases, the clamp goes away. If FreqUnit is missing from the dictionary, unit stays null, and concatenating it gives "f []". That is no worse than today's blank entries, but I'll check that every FreqUnit value in use has an entry. A test should set FreqUnit to each supported value and assert two things. First, the plot's xName matches the table's header cell. Second, both show the expected unit, for example kHz.